The control panel log view subscribes to its view model's property changes every time its view is created and never unsubscribes. Each recreation, such as navigating back or a configuration change, adds another handler. Log updates then run the refresh and scroll logic several times and keep old views alive. Only the current view should react to log changes.

Right now, the setup code for the log events recycler view attaches an anonymous lambda to ViewModel.PropertyChanged. That lambda reacts when LogEvents changes and calls ScrollToEnd. The existing comment already admits the handler is added on every view creation and never removed. Since the view model outlives the fragment's view, each OnCreateView stacks another subscriber. The old subscribers still hold references to the fragment and its recycler view, so stale views are updated and kept from being collected. An anonymous lambda cannot be unsubscribed, so I'll keep the delegate in a field of type PropertyChangedEventHandler and subscribe through that field.

OnDestroyView is the natural counterpart to OnCreateView, so the unsubscribe goes there, before base.OnDestroyView. It checks the field for null, because the view may be destroyed without the setup having run, and then clears the field so a second call does nothing. I'm not moving the subscription into OnStart/OnStop, because the handler belongs to the view's lifetime, not visibility. A test should recreate the view several times and check that a single LogEvents change triggers exactly one refresh and scroll.